The old local save and the old build panel still call into the production controller, but it can neither be initialized once the saved data has been read nor report how many stands exist. Those callers cannot work. The controller should support both, so the older save and UI paths run against the current stand system.

Right now the production controller keeps its stands list and can look a stand up by number or find the next one on the line. It offers nothing for the old code paths. GameDataStore, once data.dat is read, expects to call an Initialize on it. The build panel asks GetStandsQuantity and compares the count plus one against the total number of stands. So I am adding an Initialize method and a stand count here.

Initialize should hand off, not hold logic itself. It calls FinalStand.A.Initialize and then OfflineIncomeCalculator.A.Initialize, in that order, so the final stand restores its state before the offline time is worked out. Each call gets a null guard, because either singleton may not have woken yet in a given scene.

For the count I include stands still under construction, meaning WasBuilt() or buildingInProgress. Otherwise the panel could offer a new stand while one is still going up. A test should check that both built and in-progress stands are counted and unbuilt ones are not. A second test should confirm that Initialize runs cleanly when either singleton is null.